Reading rows through the helper that returns a data reader only works if the caller has already opened the shared database connection itself. Otherwise it fails, and it also ties the read to that shared connection. Callers should get a working reader on their own, and disposing the reader should clean everything up.

Right now ExecuteDataReader builds a SQLiteCommand on the shared Conn and calls ExecuteReader. It takes no lock and never opens Conn. So any caller that hasn't opened the shared connection first gets a failure, and a reader left open keeps that shared connection busy. I'll give the method its own SQLiteConnection built from dbpath with pooling on. It opens that connection and executes with CommandBehavior.CloseConnection, so disposing the reader also closes the connection. Opening Conn here instead would mean deciding when to close it and would still have readers contending on one connection, which is why I'm not doing that.

The edge case is a failure after the connection exists. If Open or ExecuteReader throws, I dispose the connection in a catch and rethrow so nothing leaks. Callers that open Conn before calling this probably no longer need to, and they still need a look. A test should check that a reader works without Conn being opened, and that disposing it closes its connection.